When a new salary element is prepared, the basic salary entry is created at the wrong times. It is recreated when Basic items already exist and skipped when only other kinds are present. It should be created only when the list has no basic salary at all.

The check before `CreateBasicSalary` negates "any item that is not Basic kind or has `IsBasicSalary` set". It fires on an empty list, which is correct. It also fires when every item is Basic kind without the flag, which probably duplicates the basic salary. Worse, it stays silent when the list holds only non-Basic items, so a dictionary without any basic salary never gets one. The existing comment describes the old behaviour faithfully, so the inversion is in the condition itself.

I want the negation of "some item is Basic kind or flagged `IsBasicSalary`". Either mark counts as an existing basic salary. Requiring both would recreate the entry for Basic items whose flag is unset. I should still check that `CreateBasicSalary` probably sets at least one of the two, so the re-read list satisfies the check. The comment needs rewording to match.

Tests should cover these cases:
- An empty list triggers creation.
- Only non-Basic items trigger creation.
- A Basic item without the flag does not trigger creation.
- A flagged non-Basic item does not trigger creation.